Several backpack behaviours are wrong. Opening the character page clears the hero-name label's object name instead of its text. Showing the page can build its equipment buttons twice. Upgrading a hero raises the in-game main player's level even when a different hero was upgraded, and it breaks when there is no main player. Re-showing the item tutorial lists a stale IT004 count. Locked quick slots still react to taps. A second craft during a cache reload is not ignored. Sold items stay in the owned list. Upgrading a hero with no skill data does not report failure. Each of these should behave correctly and be covered by tests.

The character page resets its hero-name label with `labelName.name = string.Empty` in two places. That changes the GameObject's name and leaves the label's text alone. The existing test had adapted to this: it found the label as the only `UILabel` under the page with an empty name. The intent is clearly to blank the text, so both assignments should set `.text`. The test then needs to find the label by its real child name, `Name`, rather than by the side effect.

The page's `Load` is written as a re-entrant chain. Each branch fetches one missing piece and calls `Load` again, and the final else runs only when everything is present. The `user == null` block, however, is a plain `if`, not part of the else chain. Its own comment admits that the `compositeSkillDatas` branch still runs in the same call. If both fetches complete synchronously, two chains each reach the final else, and that probably explains why the equipment buttons are built twice. Making the composite branch an `else if` restores a single path. One possible alternative is a guard flag in the final branch, but that would hide the structural bug, while the chain's comment already states the intended shape. The test opens the item page, switches to the character tab with a head slot unlocked, and asserts exactly one `BackpackEquipHeadButton`. It then runs a couple of frames and checks that no errors are logged.

The upgrade confirm callback raises `PlayerControl.instance.mainplayer.level` whenever an instance exists. It ignores which hero was upgraded, and it dereferences `mainplayer` without checking it. The level should change only when `mainplayer` is non-null and its `playerid` equals `characterId`. The test installs a disabled `PlayerControl` whose main player comes from the Player3 prefab at level 1. It upgrades the character page's hero and expects the success notice with the main player's level unchanged. It then nulls `mainplayer`, upgrades again, and expects success once more. The stored level for CHA001 should then read 3.

On the item page, the tutorial branch of `OnEnable` grants IT004 and clears the shared `UserItemData` cache. The page's own `userItems` field keeps the old list, so `LoadItems` probably reuses it when the tutorial is shown again. Setting `userItems = null` before reloading forces a fresh fetch. The test creates the tutorial backpack at zone 0, level 2, and checks a count of 1. It switches to the character tab and back, then expects the owned count and the cell count of IT004 to both be 2.

The remaining fixes probably live in files I still need to look at: the quick-slot button, the composite page, `UserItemData.SellItems`, and `UserSkillData.UpgradeAndSave`. For each one the test pins the outcome rather than the mechanism. Setting `isLock` on Slot1 must stop a tap from assigning the selected item, so slot 0 stays `ITEM_EMPTY`. Two make clicks in the same frame must craft only one IT100 and charge 200 coins once. After the reload, a second click must craft again. Selling one of three IT001 must leave two entries in the owned list. Upgrading CHA002 with no skill data must call back with false.

Every new test except the selling and skill-data ones ends by asserting that `Engine.Errors` is empty. That check catches null dereferences and destroy-on-missing exceptions that the value assertions alone would not reveal.